At the start of a new game, and after loading a save, creatures are not housed in the available dwellings right away. The starting house should take in its full complement of dwellers from the outset, so the village begins in a consistent state without waiting for some later housing pass.

Today the new-game coroutine initialises research, then buildings, then waits on creaturesHandler.InitialiseNewGameStartCO, and goes on to resources without ever pairing homeless creatures with dwellings. The load path likewise loops over buildings with LoadGainingReserves and RefreshPostLoad and then moves to the event controller. If housing only happens on some later tick, the first frames show villagers with no homeBuilding. I want buildingsHandler.CheckForHomelessCreaturesFindingHomes called in both paths, right after creatures exist and buildings are refreshed. Putting it here, rather than inside either handler's initialiser, keeps the ordering dependency visible: it needs both buildings and creatures ready.

A test should start a new game, take the single pip dwelling and assert that the number of pips whose homeBuilding is that house equals its dwellingCapacity. Loaded saves whose creatures are already housed should probably be left untouched by the call, which still needs a look.